Two assignments in GameManager carry casts that do nothing useful. The gauntlet turn start tick is wrapped in a uint cast, and the rotation race bot difficulty makes a round trip through int and back. This noise makes the code harder to read and hides the real types. Remove it without changing behaviour.

When a gauntlet turn starts, GauntletTurnStartTick.Value is set to TimeManager.Tick, or to 0 when there is no TimeManager, and the whole conditional is wrapped in a (uint) cast. Dropping that cast only works if the tick type already converts implicitly to the type of the network variable. That is probably a uint tick in both places, but I need to confirm the declarations. If the types match, the literal 0 converts as well, and the value stays the same, including the fallback of zero that the nearby comment describes.

The bot difficulty line casts boot.RotationBotDifficulty and BotDifficulty.Normal to int, picks one with the conditional, and then casts the result back to the enum. That only makes sense if RotationBotDifficulty is not already a BotController.BotDifficulty. I'll check its declared type. If it is that enum, the plain conditional gives the same value and keeps the null-boot fallback to Normal. Nothing else should need to change. A gauntlet handoff and a rotation race with and without a boot object should still behave as before.